The JSON helper methods in the utility namespace are hard to read and review because their locals carry meaningless names such as obj2, str, property2 and flag, so one can't tell at a glance which object becomes the "elements", "tables" or "subdata" section, or what a returned string holds. There is also a needless cast before cloning a row object. I want these helpers, and the related validation helpers, to read clearly with descriptive local names and no redundant casts. The JSON they produce and parse, and every return value, must stay exactly the same.

The JSON helpers build and read the payloads exchanged by the dynamic entry code. One method collects request.Elements into a new JObject, runs SetApndDataToJson on it, and attaches it under "elements". Another does the same for request.Tables under "tables", and another for request.Subdata under "subdata". In all three the working object is called obj2. GetKeyTable parses the JSON into obj2 and pulls the key's text into str. If that text does not start with "[", it wraps it in brackets before turning it into a DataTable. GetKeyData reads a key into str, or returns string.Empty when the key is missing. The loop that fills table rows from a JArray names its iteration variable property2. Nothing here is broken, but the names say nothing about what the values are, so every review has to trace each one back by hand.

So the need is readability, not behaviour. I will name each local after its role. The section objects become elements, tables and subdata, matching the JSON keys they are added under, so the name and the key can be checked against each other. The parsed root in GetKeyTable and GetKeyData becomes jObject, and the extracted strings become tableJson and value. The loop variable becomes property. I could add comments and keep the short names, but comments drift. Names that match the emitted keys document themselves.

The same pass cleans up SetTableToJson. It casts content to JToken before calling DeepClone. DeepClone is callable on content directly and returns something JArray.Add accepts, so the cast adds only noise and I will drop it. The clone is still taken before content.RemoveAll, so each row keeps its own copy. That order is what stops every row from being emptied, so it must stay untouched.

I need to watch for name collisions. Several methods in this class take a parameter called jObject. GetKeyTable and GetKeyData take only json and key, so a local named jObject there shadows nothing. I should still check that no field or static member called jObject makes the code harder to read. The name value in GetKeyData is also free, because that method has no parameter of that name. In the row loop I will confirm that property clashes with nothing in the enclosing scope.

The companion utility class has the same problem. In the ArgumentValidation overload and in IsMatch, a local bool called flag stands for different things. I will rename it to isValid and result. The logic stays as it is, including the catch in IsMatch that returns false, and the call to SetResponseFalse when validation fails.

Because the whole change is meant to leave behaviour untouched, tests should pin the outputs. Serializing a request with elements, append data, tables and subdata must give the same JSON, with the same keys and nesting, as it does now. An empty Elements collection combined with a non-empty ApndDatas must still produce an "elements" section. GetKeyTable must still wrap a single object into a one-row table and pass an array straight through. It must also return an empty DataTable when the key is missing. GetKeyData must return string.Empty for a missing key, and IsMatch must still return false for an invalid pattern.